The adaptive layer slicer still locks input, refreshes the view and restores input through the old main-view accessor on the app host. Other commands now reach these view operations through a different host entry point. The slicer should use the same one, with unchanged behaviour.

When slicing starts on the main thread, the slicer calls `AppHost.GetMainView().SetInputMode(InputMode.Locked)`, shows a progress message on the status bar and calls `RefreshView(false, false)`. When it finishes, it clears the message and sets `InputMode.Normal`. Other callers have moved, for example `SelectAllCommand`, which now redraws through `AppHost.GetStorage().ScheduleCleanup(false, true)`. I move the slicer to the same accessor: `SetViewMode` for the lock and unlock, and `ScheduleCleanup` for the refresh. The names on that accessor are unclear, but ScheduleCleanup is what SelectAllCommand uses. Keeping a separate path in this one class would just split the host API.

I keep the `(false, false)` arguments, the `InputMode` values, the `IsOnMainThread` guards, the status-bar calls and the final `PrintProfileAdaptiveChaged` publish exactly as they are. Any other `GetMainView` callers probably need a look as well. A test should check four things. On the main thread, input is locked while slicing runs. Input is back to normal afterwards. Off the main thread, no view calls happen. The profile-changed message is still published in both cases.